Pausing the pipe server and then starting it again right away fails. The old pipe instance stays open until the server loop next wakes up, so the new single-instance pipe cannot be created. Pause should free the pipe name immediately so that an immediate restart works.

Right now the constructor only hands the NamedPipeServerStream to a background Task running RunServer, and the class keeps no reference to it. Pause cancels and disposes the CancellationTokenSource and sets the option to None. Only the loop can notice that, and only when it next wakes up. Until then the pipe instance stays alive. Because the pipe allows a single instance, a Start that comes right after Pause probably fails to create its own server under the same name. That matches the comment I plan to add.

My fix is to store the stream in a readonly _pipeServer field and call Close on it inside Pause, right after the token source is cleared. That releases the name at once. I choose this over making Pause wait for the loop to exit, because waiting would block the caller. RunServer probably then sees an ObjectDisposedException or IOException at its pending await. That path still needs a look to make sure it ends cleanly and fires Disconnected as it should. A test should pause and then start again at once with the same name and check that the new server gets created.